The game has no leaderboard. Players cannot see how they compare with others by gold. We want a ranking window, opened from the Ranking button, that lists users by gold with the richest first. Each row shows the rank, the nickname and the gold.

The opcode file registers every hotfix message type with a `[Message]` attribute and a matching constant in `HotfixOpcode`. The last entry is `TaskInfo` at 10056. The client needs a rank request/response message, `Actor_GetUserRank`, whose response carries a repeated list of `RankInfo` entries (rank, nickname, gold). So I register both types and give them the next free codes, 10057 and 10058. Reusing an existing message is not an option, because nothing current carries a list of users. The codes must match what the server and the generated protobuf classes use, and that still needs checking on the server side.

Beyond this file, I need a handler that stores the incoming message under `Msg.Rank` in the data listener. I also need a `Window_Rank` that sends the request on Open and fills a `LoopListView2` from `Ranks`. A test should click Ranking and assert that the richer user appears first, with their gold shown, and that the second row shows rank "2". It should also check that Close removes the window.